When the pressure-unit value is missing from the related values, the named-value list for primary pressure comes back as null. Every caller has to remember to guard against that, and any caller that forgets will crash. The lookup should return an empty set of choices in that case, so callers can use the result directly.

Today GetNamedValueList returns null when TryGetEnum can't find the EPressureUnit under _unitDataID. Both local callers, GetNamedValues and the validation path that compares the rhs string, cover this with `?? new List<INamedString>()`. That pushes the "no unit means no choices" rule onto every consumer. Any other caller, possibly in the further files changing alongside, would get a NullReferenceException when it enumerates or calls ToArray. I'd rather have the method state the rule itself by returning an empty list. Then the local coalescing goes away and the comment in GetNamedValues gets shorter.

For the edge cases: a missing unit now gives an empty list, so GetNamedValues returns an empty array, and the validation path simply finds no match. That is the same outcome the coalesce produced before. I still need to look at other callers of GetNamedValueList that test for null, because a null check on them becomes dead code and anything that branched on null would quietly change behaviour. A test should pin that, with the unit value absent, GetNamedValueList returns a non-null empty list and GetNamedValues returns an empty array.